The parts-list code for solar plants still carries placeholder local names such as obj2, flag, flag3, flag4, plant2, item2, item3, list2, poly2, bounds2 and element3. They say nothing about what each value is, which makes the overlap check, the roof-section matching and the parts-list merging hard to read and easy to misread during review. Please give these locals names that describe their role, so the update and rebuild paths can be followed without tracing each variable. Behaviour must stay exactly the same: same checks, same update calls, same rounding of amounts.

The current code works, but it is hard to follow. The handler for changed objects loops over b.Objects with a variable called obj2. It sends roofs to SolarPlants.UpdateRoofSolarPlants, sends chimneys and roof windows to UpdateAffectedPlants, and re-hooks plants. The update path then uses flag to mean "this plant must be recomputed". It builds two rectangles called poly and poly2 from worldBounds and bounds2 and calls poly2.IsAnyPointInside(poly). Without reading every line you cannot tell which rectangle belongs to the changed element and which belongs to the plant. The roof-window and dormer loop is similar: flag3 holds whether the plant shares a roof section, and flag4 holds the return value of InitializeUpdate, which is later handed to FinalizeUpdate.

My plan is to rename only, with no change to logic. flag becomes needsUpdate. worldBounds and bounds2 become chimneyBounds and plantBounds, and poly and poly2 become chimneyOutline and plantOutline. The nearby comment says a chimney gives null for both the window and dormer casts, so I read `a` in this branch as probably the chimney. The call has to stay plantOutline.IsAnyPointInside(chimneyOutline), with the same receiver and argument as today. Swapping them could change the result, because the test checks points of one shape against the other. flag3 becomes sameSection and flag4 becomes initialized. In the second loop, item2 and plant2 become item and plant. In the parts-list merge, list2, item2 and item3 become entryPartsList, entryItem and mergedItem. In the lookup by GUID, obj2 becomes listedObject. In the rebuild loop, item2, item3, element2 and element3 become plantEntry, areaEntry, child and row. The Remove/Find lambda takes e as its parameter, matching the other Find lambdas in the file.

I am not extracting a helper for the four-point rectangle, and I am not reworking the overlap test. Either would be a real change in behaviour or structure and would need its own review. This change should read as a pure rename, so a reviewer can confirm nothing moved.

The risks are compile-time scoping issues, not runtime ones. Reusing item and plant in the second foreach is allowed only if the first loop's item and plant are scoped to a sibling block, not to a block that encloses the second loop. I need to check the braces around both loops. For the lambda parameter e near the ObjectModifyingAborted case, I must make sure no local or parameter named e already exists in that method, because older C# versions reject a lambda parameter that shadows a local. In the rebuild loop, the lambdas capture plant and area. Those names stay the same, so the captures do not change. I also have to rename every use of each variable, including inside the try/finally, so that FinalizeUpdate still receives the value InitializeUpdate returned.

No other file should need changes. All of these are method locals, and no public member or event signature is touched. The comments already describe the behaviour and stay as they are. The one about rounding AmountNet 10.5 with UnitAmount 3 up to an Amount of 4 now sits next to mergedItem, which reads better.

Because behaviour is meant to be identical, tests should pin down the existing results, not new ones. Useful cases are these. A plant whose plan rectangle overlaps a changed chimney is updated, and one that does not overlap is left alone. A plant with InvalidIndizies entries is updated regardless of overlap. A roof window or dormer updates only plants in the same roof section. Merged parts lists round Amount up with Math.Ceiling of AmountNet over UnitAmount. Removing an unknown object from plantList is ignored without throwing. If these pass before and after, the rename is confirmed.